GetFyJe, the fee-amount lookup on model elements, depends on a fee-item helper from the database ORM layer and on a fee list the element does not provide. Elements should expose their fee items so amounts can be looked up by name or code.

GetFyJe reads a Fy collection and hands it to FyItemExtension, pulled in through the RaldaZa.Database.ORM.Models using. The model namespace already has FyListExtension with FindFyItem and FindFyItemByMc, so I switch GetFyJe to it, add a by-BH finder there, and drop the ORM using. For the items themselves, a virtual Fy on the base element returning an empty sequence seems right. Only an element with a fee table has items to give, and a plain element then simply finds nothing. I prefer this to an abstract member, which would force every subclass to implement it.

The item class overrides Fy to return FyTable.FyItems, falling back to empty when FyTable or FyItems is null. The by-BH finder compares BH as text and searches children, so "007" does not match BH "7", unlike FindFyItem. Tests should cover lookup by name, lookup by BH with iszb, a missing table, and a plain element, which should find nothing and leave value untouched.